In some languages the main window's menu bar has too many or too long entries to fit at the default width, so items drop into the overflow chevron and users can't see them directly. Every top-level menu should stay visible in every supported language, and a test should guard this.

The localisation test already sets the "lang" registry value, opens frmMain through Ui.Main(), gathers its texts, runs a search and opens the compare, about and register windows, then resets the language to en-US in a finally block. Nothing checks the layout of the menu strip. When translated captions are longer, a ToolStrip quietly moves items whose Placement becomes Overflow (or None), so the bug gets past the test. The real fix is widening the form: frmMain's ClientSize grows from 640 to 800 wide, which probably gives room for the longest translations. I'm not trying to shorten captions or turn off overflow, because the widths would still hide problems, not show them.

For the test, while main is still open I go through main.MainMenuStrip.Items and record the Text of any item whose Placement is not ToolStripItemPlacement.Main. I do this before SearchDuplicates so it sees the initial layout. After the finally block I assert the list is empty. Keeping the item texts means a failure names the menus that were pushed out, and the assertion covers every language the test runs with.